The test laser should show one bounce when it hits the object named "Cube 1": a segment to the hit point, then a segment along the reflected direction. Right now the bounce segment never appears correctly, so reflection can't be checked visually.

Right now, when the raycast hits, the line renderer gets position 0 at the transform and position 1 at the hit point. For "Cube 1" it also writes position 2 with the raw value from Vector3.Reflect. That goes wrong in two ways. First, nothing ever sets the vertex count to three, so index 2 probably lies outside the renderer's vertex range and no third point is drawn. Second, Reflect returns a direction-like vector computed from hitInfo.point minus transform.position. Treated as a world position, it puts the bounce end offset from the world origin instead of leading away from the hit.

My fix sets the vertex count to two on every hit and raises it to three only in the "Cube 1" branch. I then place position 2 at hitInfo.point plus the reflected vector. Resetting to two each frame matters because a bounce left over from an earlier frame would otherwise hang around after the laser moves off the cube. The reflected segment's length equals the incoming distance, since I don't normalize it, which is acceptable for a test script. A check should confirm two vertices for an ordinary hit, three for "Cube 1", and that the third point lies along the mirror direction from the hit point.